When a barcode's EPS output is drawn into an area that does not start at the left edge, the right-hand bearer/mark bars land in the wrong place. Their horizontal position should follow the area's actual position, so marks line up with the barcode wherever it sits.

In the rightMark branch, three rectangles are placed through AddEpsRectangle: two vertical bars of lineWidth by lineHeight and a join of joinWidth by joinHeight between them. Their x coordinates come from area.Width minus margin and the bar and join widths. That only works when area.X is zero. The vertical coordinate already works from top, area.Height and the centring offsets, and I leave it alone. When the area is offset horizontally, the marks are drawn relative to the page origin rather than the area's right edge. So they drift left of the barcode by exactly area.X.

The fix is to measure from the real right edge, area.X plus area.Width, in all three calls. The widths, joinWidth (rightMark / 10 / 25.4) and the y math stay unchanged. I should probably check the matching left-mark code nearby to make sure it already adds area.X; I expect it does, since only the right side looks wrong. A test should render with a nonzero area.X and a nonzero rightMark and assert the three rectangles' x positions end at area.X + area.Width - margin.